The updater misbehaves in three cases. If a downloaded config file fails its check and there is no older copy, it still tries to load a file that doesn't exist. A download name containing backslashes can be saved outside the download folder. A fresh download can lose an error that its thread reports right at the start. Each case should be handled cleanly.

When the downloaded PrileRex.xml fails its check, the timer handler shows "配置文件异常", deletes the download and falls back to the PrileRex.xml in the startup folder. It then calls dealXMLFile on that file without checking that it exists and marks the XML as loaded. If there is no old file, I want to leave HasDealXML false and return before dealXMLFile runs, so the next pass reports that the config file cannot be found. The download is still deleted, and the warning still shows first. getFileName only looks for the last "/". With a name like "x\..\..\PrileRex2.2.exe", everything after that slash is kept, backslashes and all, and the file ends up outside the download folder. Taking the larger of the last "/" and the last "\" fixes that. The end check also compares against str.Length, which LastIndexOf can never return, so a trailing separator gives an empty name. It should compare against Length - 1.

In the download start, downloadErr is cleared only after t.Start(). If the thread fails quickly, its error is overwritten, so the reset has to happen before the thread starts. Tests should pin down three things: the backslash name is saved inside PrileRex下载 and not in the startup folder; a failed XML with no old copy throws nothing, leaves HasDealXML false, deletes the download and shows the warning; and the matching fixes in the web helpers hold up.